Loading encoder settings from a file that does not exist currently resets every value to its default, throwing away whatever is already set in memory. A missing file should leave the current settings alone, and a file should override only the values it contains.

Right now LoadSettings builds a fresh EncoderSettings, either from the JSON or as a plain new instance when the file is absent. It then copies six properties back onto this. So a missing file silently replaces the current bitrates and levels with the defaults. A file that lists only some keys has the same effect on the keys it leaves out. Hand-copying the properties is also brittle, because any new setting has to be added to that list or it never loads.

I'll drop the temporary object. I'll skip loading entirely when the file is missing. When it exists, JsonConvert.PopulateObject writes the JSON onto this, so only the keys present change and future properties are picked up without edits. The doc comment needs updating to say a missing file leaves the settings as they are. Callers that relied on LoadSettings resetting to defaults probably need a look. A test should set non-default values, then load a nonexistent path and check they are unchanged. A second test should load a file holding only Mp3Bitrate and check that the other properties keep their prior values.